The comment on SeamRemovalCost says what the cost means but not what happens at the left edge of a row, where there is no pixel to the left. Readers may take this for a mistake. The comment should say what the code already does there.

SeamRemovalCost reads an int at offset 36 of the RetargetCosts block. When that value is 1 (forward energy), it returns PixelDifference between pixel Math.Max(x - 1, 0) and pixel x + 1, both in row y of frame t. At x = 0 the clamp makes the left neighbour pixel 0, the pixel being removed. So the first pixel of a row stands in for the missing pixel beyond the border. The comment only speaks of "what its removal joins", which hides this choice. It looks like a bug but is intended.

I only want to document the behaviour, not change it. Other border rules, such as mirroring or skipping the left term, would change seam costs at the edge and could move which seams get picked. So I am extending the comment by one clause and leaving the code as it is. I am not saying how x + 1 behaves at the right border, because the lines here do not show it and it still needs a look. Since behaviour stays the same, no test has to change. A small test that fixes the forward-energy cost at x = 0 would still guard this intent.